The card popup handlers take a parameter of type CardMessage but name it "model". These are MsgCardMessage in CardPanelPopUpController and DeckCardPanelPopupMessage in DeckCardPopUpController. The same classes also have a field called Model that holds the Card itself. So "model.Card" reads as if it meant the card model, and it is easy to mix up the message with the card it carries. The parameter should be named for what it is, the incoming message, in both popup controllers. Behaviour must stay exactly as it is.

Today MsgCardMessage receives a CardMessage and calls it "model". It reads IsOwner, CardObjet and Card from it. It sets CardInfoPopupController.IsOwner, CardObject, Model and CurrentModel. Then it picks between the gray sprite and the normal sprite. It shows Upgrade when UpgradeCurrentProgress is greater than or equal to UpgradeMaxProgress. It fills the arena notice when the card's ArenaLevel is above the player's. Last, it writes CardLevel and ElixirCost. The confusing part is the line "Model = model.Card". Two names that differ only in case refer to different things: the parameter is the message wrapper, and the field is the Card. Anyone reading a line like "model.Card.ArenaLevel" has to stop and work out which "model" is meant.

I'm renaming the parameter to "message". It says what the object is, a CardMessage delivered through the Message listener system, and it no longer overlaps with the Model and CurrentModel fields. I could rename the fields instead, but they are probably read elsewhere; Infoclick, for example, uses the stored card. Renaming them would reach further than a local parameter rename. The parameter name is purely local, and the method is probably only referenced as a delegate through the listener registration, so renaming it can't break any caller.

The rename has to be complete inside the method. That covers the ownership assignment, the sprite paths built from Card.CardName, the ArenaLevel comparison and the text passed to PersianTextScript.SetText, the upgrade-progress check, and the final level and elixir text. If I miss one reference the code won't compile, which is a useful check in itself. DeckCardPopUpController has the same handler shape in DeckCardPanelPopupMessage, so I'm giving it the same name there too, to keep the two popups consistent. Its logic stays as it is: the nested try around the button choice, the Model assignment, the sprite load, the DefLevel capture and the ElixirCost.ToString call. The static DefLevel caching in the panel controller doesn't change either.

Nothing about behaviour should move, so a test only needs to confirm that existing behaviour survives. For an owned card with progress at the max, Upgrade shows; one below the max shows Info. For an unowned card, the sprite ends in "_gray" and Use is disabled. The notice appears only when the card's arena is strictly above the player's. The level label is the card level followed by the captured suffix. A compile of both controllers plus these checks is enough.